The vertical gradient fill misbehaves whenever the target rectangle does not start at the top-left of the surface. It can crash, stretch the colour steps wrongly, or paint shifted sideways. Filling any rectangle should run from the start colour at its top edge to the end colour at its bottom edge, and stay inside it.

DrawVertical sets its "client area" height to rect.Height minus rect.Top, and derives the step size count as rect.Height divided by that. The colour deltas are spread over that shortened height. When rect.Top is zero this works, but any offset rectangle breaks it. A Top equal to the Height makes the divisor zero, so count throws. A smaller offset gives deltas that reach the end colour early, and an offset of at least half the height gives a step larger than one pixel. Each band is also drawn at count+rect.Left, so the fill is pushed right by the step size.

The fix is to measure the gradient by rect.Height alone, which makes count one pixel per row. Each band should then start at rect.Left. The row loop and the clamping of each channel stay as they are. A test should fill a rectangle offset downward inside a taller bitmap, for example starting at y 40 with height 40. It should check that the first row is near the start colour, the last row is near the end colour, and the row just above the rectangle is left untouched (transparent).